When the self-test exits early or throws, the microphone, the screen recorder and the camera it started can stay running, because they are only cleaned up on the success path. Whatever the run's outcome, the self-test should release every resource it acquired, so that a failed run does not leave capture devices open or the process hanging.

In SelfTest, `mic` and `recorder` are locals declared inside the try block. `camera` and `window` already sit outside it. The finally block only writes the log with File.WriteAllLines. If an early return or an exception happens after the MicPipeline or ScreenRecorder is created, nothing in the finally disposes them. The success path probably disposes them itself, and the camera likely has the same gap. I'll lift `mic` and `recorder` into nullable variables next to `camera`. I'll assign them inside the try instead of declaring them there. Then the finally calls `recorder?.Dispose()`, `mic?.Dispose()` and `camera?.Dispose()`, after the log write so a dispose failure can't cost us the log.

The order is the recorder before the mic, since the recorder is built on the mic. That rests on the success path having already disposed everything once, so a second Dispose has to do nothing. I still need to check that ScreenRecorder, MicPipeline and CameraCapture really tolerate a repeat Dispose. A test should force an exception after the recorder starts, then check that the log is still written and that the mic and camera are released.